The track-back countdown's state goes by two names across Form1. Saving, reset and the tick handler use trackBackTimer. Loading, the scroll guard and the start/stop button use timerTrackBack. Sound settings and the running/paused flags should live in one place, so that saved settings reload correctly and the bar behaves consistently.

Today the config builder writes soundStart and soundEnd from trackBackTimer. The loader assigns them to timerTrackBack. TrackBar1_Scroll and the start/stop handler test and set flgCountDown, flgWait and the 100 ms counters on timerTrackBack. setTrackBar and the tick code reset and read trackBackTimer. If these are separate objects, a loaded sound never reaches what gets saved, and a reset never clears the flags the button checks. Whether both names can resolve to one instance still needs a look at the declarations. Either way the split is fragile.

I'll point every use in the save, load, reset, scroll, button and tick code at a single trackBackState. I won't alias one old name to the other, because that keeps two spellings alive. The config keys stay "timerTrackBack.soundStart" and "timerTrackBack.soundEnd", so existing files still parse. A test should save and reload to check that both sounds survive the round trip. It should also check that setTrackBar clears the flags that TrackBar1_Scroll and the start button read.